The shop shovel test in ShopVipTests still assumes a shovel costs 1000 sun. The game's shovel price is now 20 sun, so the test's money amounts no longer describe what a player can buy, and it fails or checks the wrong thing. It should again show the same story at the current price: hold "+" until exactly three shovels are affordable, take one back, exchange, and then find the leftover sun too little for another shovel.

Today the test gives the player 3500 sun. At 1000 a shovel, a held "+" stops at 3, "-" takes one back, "+" fills it again, and the exchange leaves 500. That 500 is below one shovel's price, so btn_min and btn_max select nothing and the second exchange changes nothing. The shovel price seems to have dropped to 20 sun, probably together with the reworked economy around the new tutorial. At that price, 3500 sun would let the held "+" run far past 3, so the later shovel-count and money assertions break.

I want to keep the scenario's shape and only rescale the numbers rather than rewrite the flow. Starting with 70 sun gives the same pattern: 3 shovels at 20 each, and a leftover of 10. That leftover still matters. It must be non-zero and below one price so the "buys nothing" branch is really exercised, with min and max both selecting none. The test should pin down the top bar and the store both reading "3", the shop counter resetting to "0", and allMoney staying at "10" after the empty exchange. I also update the comments so they name the 20-sun price and the 10-sun remainder. Shovel counts elsewhere, such as the progression test's upgrade cost, probably shift too and need checking.